Tidy up the multi-server check at the start of the center control logic. The registry lookup is wordier than it needs to be: it uses a fully qualified registry reference and a throwaway boolean. It should read more simply, and its behaviour must not change.

Right now the code opens SOFTWARE\SYVETIX through Microsoft.Win32.Registry.LocalMachine. If the key exists, it compares the "MultiServer" value, cast to string, against "True" and stores the answer in msSetting. That local is then tested straight away. When the answer is true it logs that multi-server mode is on and returns before any center control logic runs. The local is read only once, so I can put the comparison directly in the if. The RegistryKey type is already used without its namespace, so plain Registry.LocalMachine should resolve the same way. I still need to check that the file imports Microsoft.Win32 and that nothing else in scope is named Registry.

Behaviour has to stay exactly as it is. The string cast stays, so a missing value still compares as not equal. Only the exact casing "True" matches, as the existing comment says. A test should confirm that "True" exits early, and that "true", a missing value or a missing key all carry on to the control logic.